When an indirect object's value before the `stream` keyword is not a dictionary, for example an array or a number in a malformed PDF, the parser crashes with a null reference exception. It should instead treat this as a failed parse, so damaged files are handled gracefully rather than aborting.

Right now, after the `stream` keyword, the parser records `dataOffset` from the stream position. It then casts `result` with `as PdfCosDictionary` and calls `InsertDrive("/Length", -1)` on the cast directly. When the parsed value is not a dictionary, the cast yields null and the call throws. The existing comment covers a dictionary without `/Length`: that yields -1, no data is read, and the object is still built as a stream container. It does not cover a non-dictionary value at all.

I will keep the cast in a local and return null when it fails. That matches how this method probably signals a failed parse elsewhere, though I still need to confirm that its callers handle null. I am not attempting to build a stream from a non-dictionary, because no `/Length` could be read from it. The missing-`/Length` behaviour stays the same. A test should feed an object like an array followed by `stream` and expect null rather than an exception. It should also check that a dictionary without `/Length` still produces a stream container.